The AddDevice task area has gathered many `using` directives for namespaces its files no longer reference. This clutters the files, hides each file's real dependencies, and ties them to unrelated areas such as Guided, Onboarding and Dashboard. Each file should import only the namespaces it actually uses.

This file imports `Calbelia.Harmony.Web.MartiniWeb.Tasks.Guided` and `Calbelia.Harmony.Web.MartiniWeb.Tasks.Device.AddDevice.Main`, and I believe nothing in it now uses a type from either. The other AddDevice files have the same problem: views, view models and user controls still import namespaces like Onboarding.DeviceSetup, Dashboard dialogs, Providers, CarouselListPicker and Utilites, probably left over from earlier refactors. I am sweeping through the AddDevice code and dropping only the directives that are unused. I am not sorting or regrouping the remaining ones, so the changes stay small and easy to review.

The risk is an extension method or XAML-related type that only resolves through one of these namespaces. Nothing at the call site names the namespace, so it is easy to remove by mistake. A tool that flags unused usings is the right check, and a clean build of the project confirms it. No behaviour changes, so no new test is needed beyond the build and the existing AddDevice tests still passing.